In the view interface, the doc comment "Called after any user action that may change which commands are available" is attached to AjustarAPagina, where it makes no sense. It describes RefrescarOpcionesDisponibles. Implementers read these comments, so the comment should sit on the method it describes.

The interface in namespace AlnoLor.View has an XML summary, "Called after any user action that may change which commands are available", sitting right above AjustarAPagina. AjustarAPagina is a fit-to-page zoom command alongside AjustarAAncho and AjustarAAlto. That wording clearly belongs to RefrescarOpcionesDisponibles, which sits under the "Refresco de opciones" comment near the top. As things stand, IntelliSense shows the wrong description for the zoom method and nothing for the refresh method. Anyone implementing the view could misread when the controller calls AjustarAPagina.

The fix is to move the summary block so it sits directly above RefrescarOpcionesDisponibles and leave AjustarAPagina undocumented. I could write a new fit-to-page summary, but I don't want to guess at its contract here. The IrAPagina summary above it stays as it is. This is documentation only, so signatures and behaviour don't change. There's nothing for a test to check beyond the build still succeeding.